The web helper class in Assets.Models.Objects has small readability problems that make it harder to maintain. Every XML doc comment for the nameAndParam parameter misspells "Parametreler" as "Paremetreler". Inside getStr, the loop counter is named xi. In the query-string builder, the list is named r. Neither name says what it holds. I want the typos fixed and the local names made descriptive so the code reads clearly. Behaviour must not change at all: the same requests go out, the same connection-failure handling applies, and the same query strings are built.

The class wraps WWW requests. Run, String, Boolean and StringArray take a url and a params array of alternating names and values, and getStr does the fetch. getStr builds a WWW from the url plus whatever NameAndParam returns. It then loops while the request is not done and counts iterations in a variable called xi. When that counter hits 2, it sets ConnectionEnable to false and returns an empty string. NameAndParam returns an empty string for no arguments. Otherwise it walks the array in steps of two, collects "name=value" entries in a list named r, and returns "?" followed by those entries joined with "&".

Nothing here is broken in behaviour. The need is purely readability. The doc comments repeat the misspelling "Paremetreler" on every public method and on getStr, and two locals have one-letter or cryptic names. The same kind of tidy-up is probably going on elsewhere in the project: a "Satic" region name, and opaque locals such as pow1/pow2 or lp in other classes. So this file should match that effort.

I'll rename xi to waitCount, since it counts how many times the loop has waited on an unfinished request. I'll rename r to pairs, since each entry is one name=value pair. Each name is purely local, so no callers or serialized fields are affected. I'm deliberately not touching the loop's logic: the equality check against 2, the early return and the ConnectionEnable side effect stay exactly as they are. Likewise, NameAndParam still indexes i + 1 without guarding odd-length input, and that is outside the scope of a rename. The comment typo fix only changes documentation text, and the note about the separator (name:param on Run versus name,param elsewhere) is kept as written.

Because this is behaviour-neutral, the check is simple. The class should compile, and NameAndParam should still produce "?a=1&b=2" for a two-pair input and an empty string for no input. A failed or slow request should still flip ConnectionEnable and return empty.